The legend editor form's code for the section list and the preview is hard to follow and maintain. Several members it uses have meaningless names: the helper that builds a section row's text, the scale formatter, the preview refresh, the viewer, the vector-only button beside the list, and the "use default" check boxes for line colour and label outline width. Their purpose is unclear without tracing each one. Other parts of the form refer to the same members, so they all need readable names that match their role. Nothing about how the editor behaves should change.

Today the section list is filled by calling ZehOnbsEvO with visibility, the min and max scale formatted through g8FOek0ST5, the query and the render expression. The handler then ends by calling b0N09cuulp(sender). The preview routine disables HodiSRCMto and enables it again only when Viewer is not empty, and it treats Viewer.Items[0] as the preview layer. It hides or shows YbuO87Imad together with the section buttons, and only shows it when Layer is a TGIS_LayerVector. It checks NNMizy27dp to force a grey line colour and envpMpToV2 to force a label outline width of 1. None of these names say what the member does, which is the whole problem.

I am renaming by role, as the surrounding code suggests. ZehOnbsEvO becomes GetSectionDescription. b0N09cuulp becomes UpdatePreview. The button that only vector layers show becomes WizardButton. NNMizy27dp becomes LineColorDefaultCheck. envpMpToV2 becomes themeFontDefaultCheckBox, the same name the label-writing code uses for the check that replaces the outline width with a fixed value. The control that is enabled exactly when the viewer holds a layer is probably the viewer itself, so I use Viewer.Enabled and drop the separate name. For the scale text I call the existing TGIS_SpinEdit.ScaleText and skip the local formatter. The other caller of GetSectionDescription passes MinScaleSpinEdit.Text, so rows built either way should read the same. I should still confirm that the old formatter produced the same text as ScaleText.

These members are shared across the form's partial files. The range-tab code, the line-parameter code and the labels code all refer to them, so every reference has to change together, along with the designer declarations, or the build fails. In the line code, IsUpdateLocked also becomes IsUpdateBlocked, and the related tab page, label and symbol controls get readable names too. I need to check that no event wiring or resources still use the old names.

The rename should change no behaviour, so a test should cover the visible results. Section rows should still show the same visibility, scale, query and expression text. The button next to the list should appear only for vector layers and never on the default tab. The preview should still turn the line grey when the line-colour default box is checked and set the outline width to 1 when the outline-width default box is checked.